Clean up redundant local variables in the Galvorio storage plugin's NFS share code. Some variables are set to a default and then overwritten straight away, or copied through a no-op null check before use. This clutter makes the service harder to read and review. The code should be simplified without any change in behaviour: the same shares, exports and ids are returned, and the same exceptions are thrown.

In the share-listing loop, `exports` is computed as `hwNfsExport == null ? null : hwNfsExport`. That expression always evaluates to `hwNfsExport` itself, so I can pass `hwNfsExport` straight into the `HwNFSShare` constructor. In `getAllSharesBySnapId`, a fresh `List<HwNFSShare>` is allocated and then replaced by the result of `GetNfsShareListByFs`, so both the allocation and the temporary can go, and the method can return the call directly. I am not turning this into a broader refactor. I keep the existing comments about the NullReferenceException when the snapshot is null and about the returned shares having null Exports. Those behaviours stay exactly as they are.

The same pattern shows up across the plugin: in `GetStorageName`, the protocol-count checks, `GetVolume`, the snapshot lists, the time conversion utilities and the REST client's `SendRequest`/`LogoutSendRequest`, plus a stray double semicolon in the login path. I am tidying those together. For tests, I would pin down that `getAllSharesBySnapId` still returns what `GetNfsShareListByFs` returns for the snapshot's `VolumeId`, with null Exports. The listing path should still attach the given export, or null, to every share it builds.